Some of the code in the CaldaTro.Common.CustomTypes namespace still uses fully qualified names from Elderen.Common. This covers the events part type, the part-type key for events, the web-form context helper that resolves a KBObject, and the Transaction object class. The same leftover references to Elderen.Common and Genexus.Common show up across the solution. We want every one of them to point at the CaldaTro.Common equivalents. Behaviour must not change: the standard and user event lists have to come out the same, including the transaction-only entries.

Right now this type reaches into Elderen.Common in five places. When it checks whether a key names a standard event, it gets the EventsPart through kbObj.Parts.Get. GetStdEvents and LoadUserEvents both resolve the KBObject through Elderen.Common.Parts.WebForm.ContextWebProp.GetKBObject. The default event list adds transaction-only entries, such as Check and Delete, when objType equals Elderen.Common.ObjClass.Transaction. LoadUserEvents looks the part up by Elderen.Common.PartType.Events and casts it to Elderen.Common.Parts.EventsPart. The file itself already lives in the CaldaTro.Common namespace, and the related files I'm touching move the same kinds of references (Objects.Attribute, Objects.Table, Objects.Image, Objects.SDT, Helpers.KBObjectHelper, ObjClass) from Elderen.Common or Genexus.Common to CaldaTro.Common. So this file should follow that pattern.

I'm doing a straight textual swap of the namespace prefix and keeping the fully qualified form. Adding a using directive would be shorter. But the file's namespace already starts with CaldaTro.Common, and spelling the names out matches how the sibling files are being edited. It also avoids accidental resolution against a same-named type in a nearer namespace. I'm not touching the control flow. The early return for quoted keys, the null checks on kbObj and evtParts, and the ContainsKey-then-cast lookup all stay as they are.

The main risk is type identity. The Transaction comparison only works if the objType value is compared against CaldaTro.Common.ObjClass.Transaction. If that doesn't hold, every transaction quietly loses its Check and Delete defaults. The same goes for the `as` cast: a mismatched EventsPart type would give null and an empty user-event list, with no error. I still need to search the project for any remaining Elderen.Common references that would break the build. A test should pin down the default list for a transaction versus a non-transaction object. It should also check that a KBObject with an events part returns its user event names, and that a missing KBObject falls back to the non-transaction defaults.